The account import code misspells "Import" as "Imoprt" in two places. One is the `Imoprt_Failed` count on the import progress info. The other is the resource key `IDS_ImoprtMsg_AccountNumberWarning`. These typos sit next to correctly spelled siblings such as `Import_Done` and `IDS_ImportMsg_ImportAccount`. That makes them easy to mistype and hard to search for. Both names should be spelled consistently across the model, the UI message code, the resources and the tests.

Right now the import progress handler builds its status messages with `string.Format`. It passes `info.Imoprt_Failed` for the importing, success and failed statuses. For the account-number warning it looks up `AppUtils.UIStr("IDS_ImoprtMsg_AccountNumberWarning")`. Both misspellings come from the definitions. `ImportInfo` declares `Imoprt_Failed`, and the generated resource accessor exposes `IDS_ImoprtMsg_AccountNumberWarning`. Renaming the property to `Import_Failed` and the key to `IDS_ImportMsg_AccountNumberWarning` fixes both at the source. I don't want to add aliases, because that would keep two names alive.

The property is an ordinary compile-time member, so the compiler catches any missed reference. I'm updating the `ImportInfo` declaration, the assignment in its creator, this handler's three format calls, and the test that compares `last.Import_Done` and `last.Import_Failed`. The resource key is different. `UIStr` takes a string, so a stale key would only fail at runtime. The generated Designer accessor changes its name and the string it passes to `ResourceManager.GetString`. The `.resx` entry itself, and any localized `.resx` files, must be renamed to match, and I still need to check those. A good test checks that the warning key resolves to non-empty text. The existing import test should keep asserting the done and failed counts of 2 and 2 under the new name.